Card-type checks across the client compare `card.type` against raw integers (0, 1, 2, 3). Readers have to guess what each number means, and a mistyped digit goes unnoticed. Every such check should use the shared named card-type definitions, and filtering behaviour must stay exactly as it is.

In this cache class, `GetVsFinisherSkillTypeList`, `GetVsSkillTypeList` and `GetSkillTypeList` each start by returning an empty list when `card.type != 0`. That makes the skill-type lists apply only to unit cards, but the literal 0 does not say so. The same bare numbers show up in the sell screens, formation panel, friend controller and role bonus code, where 1, 2 and 3 mean captain, support and reinforce. I'm switching every comparison to the `GameDef` constants, here `GameDef.CARD_TYPE_UNIT`, instead of leaving a comment next to each check. A comment doesn't stop someone from mistyping a number. A named constant can be searched for and is checked by the compiler.

This only works as a pure refactor if `CARD_TYPE_UNIT` equals 0 and the other constants equal 1, 2 and 3. I need to confirm those values in `GameDef`. A test should check that non-unit cards still get empty lists and unit cards still get their skill types.